The two barricades in the battle scene sit too close to the middle of the field and to each other. They probably crowd the space where units meet and move. They should stand further forward and further apart, while still working as the same breakable cover.

Right now the battle scene builds one barricade for each x in -6 and 6. Each goes at (x, 0.5, 12) on BarricadeLayer, with a 3×1×0.5 BoxCollider and a Barricade component at health 10. Because each collider is 3 wide, the pair covers 4.5 to 7.5 on each side of centre, which leaves a 9-unit gap between them. The barricades only clutter the field because of where they are placed, so I am changing the position and nothing else. I could make the colliders smaller or drop a barricade, but that would change how much cover they give and how they feel to fight around.

I am moving them to x = ±8 and z = 26. That widens the gap to 13 units and pushes them further up the field. Collider size, layer, tag and health all stay as they are. The new spots should not overlap the enemy generation points, the allied spawn area or the raider's position, and that still needs a look. Any scene or demo step that relies on where the barricades stand probably needs checking too. A test should confirm that both barricades exist at (±8, 0.5, 26) on BarricadeLayer with health 10.